RangeIndex.Transpose gives wrong results for any range that does not begin at the first row and column: the new range is placed oddly and can end up with its bottom above its top. A transpose should keep the same top-left cell and swap the row and column counts.

Transpose currently passes the absolute BottomRowIndex as the new right column and the absolute RightColumnIndex as the new bottom row. That only works when the range is anchored at index 1. Take a range on rows 10 to 12 and columns 1 to 2: the result gets right column 12 and bottom row 2, which is above its own top row of 10. I will keep LeftColumnIndex and TopRowIndex and derive the far edges from the sizes: right is left plus RowCount minus 1, and bottom is top plus ColumnCount minus 1. Tests should cover an offset range, a single cell, and a single row turning into a single column.

GetHashCode currently hashes the Address string, which probably means building a string on every call. I will hash the four indices as a tuple instead. It still needs a look whether Equals compares those same indices, so equal ranges keep equal hashes. The sheet-level range's hash will then combine the case-folded workbook and worksheet names with the RangeIndex hash, rather than hashing its own address.